The level-selection list's two ways back to the main menu, the Escape key and the back button, no longer build now that the chooser's `desert` field holds a plain integer. Both should again record the "bounds" state and return to the main menu, so the screen compiles and behaves as before.

In `ChooseLevelList`, leaving the level list happens in two places. One is the Escape handler, which runs only while the chooser is displayed, no purchase is open, touch is allowed and the state is normal. The other is sign 23 in the tap switch. Both set `chooseLevelDisplay.desert` to `MainUI.STATE.bounds`, then call `unDisplayLevel()` and `chooseLevelDisplay.mainUI.displayMain()`. `desert` is probably an int now. C# has no implicit conversion from an enum to int, so both assignments need an explicit `(int)` cast.

I could change `desert` back to the enum type instead. But whatever made it an int probably relies on it staying one, so I only cast where it is written here, and the stored value stays the same. I still need to look at other writers and readers of `desert`, and at any comparisons against `MainUI.STATE`, so they agree on the integer form. A test should confirm that both Escape and button 23 leave `desert` equal to `(int)MainUI.STATE.bounds` and show the main menu.